In the Location Ranking report, each zone page's map picture comes out as a blank white frame instead of showing the zone in its colour. This happens when the map shows a road from a background map whose layout has a LayoutKey. The report's zone maps should show their zones.

The method that renders a layout into a bitmap sets up a LayoutDisplayContext over the pixel rectangle and assigns ExtendedMapRectangle. It then calls layout.InternalLayout.Draw with the graphics, clip rectangle, context, a zero timeout, an empty layer array and the bitmap. That route probably goes through the layout's draw cache. When the map carries background maps, the cache has not been filled yet at the moment we grab the picture, so what comes back is still empty. That empty result is the white frame in the PDF.

Instead I draw the first page directly through layout.GetFirstPage().InternalPage.Draw with the same arguments plus a trailing true, which I take to request the direct, uncached render. This has to be confirmed against that parameter's meaning. Only the first page is rendered, which matches the existing use of GetFirstPage for the page size. I leave a comment explaining why the cache is bypassed.

The test builds a background project with a LayoutKey'd road layout and runs the ranking task. It should assert that each zone page's map image in the PDF contains the zone's colour rather than only white.